The material view shows the machine's total and available memory through the NewLife runtime helpers. The NewLife version we are moving to probably no longer offers those properties in the same form, so the view model needs to read them another way. The displayed strings must keep their current units and format: whole gigabytes shown with two decimals, or megabytes for small values.

Right now the two getters read `NewLife.Runtime.PhysicalMemory` and `NewLife.Runtime.AvailableMemory`. They treat both as megabytes: they divide by 1024, round with `Math.Round`, and show "{gb:f2}GB" when the result is greater than 1, and otherwise the raw MB figure. I plan to switch to `NewLife.MachineInfo.GetCurrent()` and read its `Memory` and `AvailableMemory`. I expect those are byte counts, so I shift each right by 20 to get back to megabytes. The rest of the arithmetic and the comment's example (8191 becoming 8.00GB) then still apply unchanged. Shifting is better than dividing by 1024 twice because it leaves the value as an integral MB count, the same scale as before. The f2 format still works on that integer type for the MB branch. I should confirm that `MachineInfo.GetCurrent()` is populated when these getters first bind, and check whether calling it twice per getter is cheap enough or worth caching in a local.

While I'm in this file I'll drop the unused `EvroVo.Domain.Models.Chunk` using. Other view models in the module also need their usings adjusted for the NewLife change. A test should pin down the scaling: a byte count equivalent to 8191 MB shows "8.00GB", and a small value falls into the MB branch.